Saved float values come back wrong, or fail to load, on devices whose locale uses a comma as the decimal separator, German for example. This affects both the regular float settings and the cloud float settings. A player's volume or best score must survive a save and reload no matter which culture the device runs under, so the save format must not depend on the current locale.

The serializer writes each float entry with a plain `floatEnumerator.Value.ToString()`, so the current culture decides the decimal separator. Under de-DE, 0.25 becomes "0,25", and 1.5 becomes "1,5". A comma inside the value probably collides with the separators or escaping, or the parsing side reads it back differently. The same pattern appears in three float-writing blocks, probably one per storage group. Because the cloud floats go through one of these blocks, every block needs the fix, not just the first. I'll cast the value to float and format it with `CultureInfo.InvariantCulture`, so the file always holds a '.' no matter which culture is current. I could instead switch the thread culture around the whole save, but that touches global state. Fixing it at the point of formatting is local and clear. The reading side should parse with the invariant culture too. I still need to check that it does, or the round trip could still break.

For the test, I'll run the existing round-trip test under `CultureInfo.CurrentCulture = new CultureInfo("de-DE")`. I'll also add a cloud float ("best" = 1.5f) so that path is checked as well. I'll save the original culture in a field and put it back in `Dispose`, so other tests aren't affected. The assertions then check that 0.25f and 1.5f come back exactly.